Some code builds DB4Fld field descriptors with object initializers (oInitFunc, strName, strPublicName, dtType, nDeclLth, nLowVer, nHighVer), and some calls its 11-argument constructor with named arguments (offset, nLength, nBits, init, constValue, sName, sOldName, sType, keyFldNumber, nVer, nMaxLth). Neither form compiles today. Both should build, and existing positional callers must keep working unchanged.

DB4Fld has only positional constructors today, with terse parameter names such as o, l, d, I and oConst. They delegate to Ctr, and the single-occurrence form sets nReps to 1. There is no parameterless constructor and no settable properties, so initializer syntax and those argument names fail. I will add a parameterless constructor that sets nReps to 1, matching the single-occurrence case. The new properties wrap the existing backing fields m_init, strColumnName, strColumnCaption, tDataType and nTotFldLth. nDeclLth casts nTotFldLth to short on read. nLowVer and nHighVer become plain public fields that are only stored for now.

For the named-argument form, I can't just rename parameters on the existing constructor, because positional callers bind to it. A second constructor with the same parameter types would be a duplicate signature. Making nMaxLth long gives a distinct overload. Positional int arguments probably still pick the original, and the new one casts nMaxLth back to int before calling Ctr. Other files, such as the attribute classes, get similar named forms. Tests should check that an initializer-built field matches the positional equivalent, including nReps 1, and that named calls route each argument to the right Ctr slot.